The REST client has several faults. Re-initializing it against a different server keeps talking to the old one. A failed connection quietly retries over plain http instead of reporting the error. Fetched images can break once the response is closed. POST bodies with non-ASCII text such as "Grüße" get garbled or mis-sized. Sending an email link goes out without the credentials and token. Each of these calls should behave correctly and predictably.

In initializeClient the existing client is only dropped when serverName equals mServer, so switching to another host probably leaves the old client and URL in place. I'll drop it whenever a client already exists. When the connection attempt fails, the loop currently switches protocolString to "http" and the mode to TransportCredentialOnly, then retries. That hides bad host names and leaves callers on an unexpected scheme. I'll rethrow the caught exception instead, so an invalid name like "local host" fails. A valid call should still yield an https FilrURL, and a second call with "127.0.0.1" should move FilrURL's host and still return the current user's details.

The image fetch hands reader.BaseStream straight to Image.FromStream inside a using block. GDI+ needs the stream to stay alive for the image's lifetime, so I'll copy the response into a MemoryStream first. In POST, ContentLength is set from data.Length, which counts characters, and the writer uses ASCII. Non-ASCII text is lost, and the header would disagree with the bytes sent once they are written as UTF-8. I'll compute the length with Encoding.UTF8.GetByteCount and write with a UTF8Encoding without a BOM, because a BOM would add bytes that the length doesn't count. SendEmailLink calls the client without adding the Authorization and OAuthorization headers, which other calls probably set the same way. I'll add them there. A test should post a share whose comment is "Grüße" and read it back unchanged.